Tapping the gift on the farm scene the start program builds does nothing, so the gift can't be collected through typed commands. The house-selection icons also lack a disabled look. Both should behave as in the real game so scripted farm and stable jobs work end to end.

Right now the builder creates the Gift as a plain object under the root, with the Normal model transform and its other parts as children. A tap probably resolves through a raycast hit to a collider, then goes looking for the component that handles the tap. Without a body on the gift, the hit lands on a child collider and likely never reaches the Gift component. Giving the gift object a Rigidbody when it is created is the smallest fix. It needs no change to tap routing, and I'll leave a comment so nobody strips it as unused. I still need to check that the body doesn't let physics move the gift away from its set position.

The hall icons made by Btn have no disabled texture. When an in-app connection disables an icon, it probably has nothing to swap to, so I'll give each icon a Tex(120, 48) as its textureDisabled. A test should tap the gift through the commands and assert that it reacts, and it should check that a locked hall icon can be shown disabled without failing.